The raster image viewer's view model does not build. Its colour checks, edit-type check and page-move progress handling refer to enum names that probably do not resolve anywhere in the project. This blocks the viewer and the whole CMS resource manager from compiling. Fix it so the view model builds against the enums the project already uses. Registering must still be refused for the all-colour selection and for the no-adjust edit type. The full-colour error text must still list the same colours. A cancel pressed in the page-move progress dialog must still stop the page move.

The view model uses several enums. `COLOR_VALUE.ColorValue_All` and `HssiEditType.HSSI_EDIT_TYPE_ADJUST_NONE` guard the register command. `CMYKCValue.CMYKC_C/M/Y/K` build the "Cyan/Magenta/…" error text. `PageMoveProgressStatusFlg` and `RivProgressText.PostNewDocument` drive the page-move progress dialog. None of these probably resolve in the current project, so the file does not compile. The model that the page commands call has the same problem: it compares `PageMoveProgressStatus` against `ProgressStatus.InCancel`. The model is being moved to `RIV_STATUS.RIV_START_CANCEL`, and the progress model's `Cancel` now reports that value too.

The most important fix is the cancel handshake. The view model writes the status and the model reads it at each checkpoint, including after the unzip, after the image is built, and after `GetRivOutputPageNumber`. Both sides must use the same number. I use `RIV_STATUS` throughout. The dialog callback already casts `prop` to `RIV_STATUS` and tests `RIV_START_CANCEL`, so writing `(int)RIV_STATUS.RIV_START_CANCEL` keeps one vocabulary from the dialog through the view model to the model. For the reset before each dialog opens I use `RIV_START_OPENED`. The model only compares against the cancel value, so any other value means "not cancelled". `RIV_START_OPENED` just has to differ numerically from `RIV_START_CANCEL`, and I should confirm that. The reset must stay in all four page commands, or a cancel from an earlier move would carry into the next one.

The progress text index in the `RIVProgressFactory` constructor is harder. I don't find an existing named value for the post-new-document message, so I pass 14 directly in all four places. I need to check that 14 is the index of the text the dialog should show. A named constant could come later; for now the four call sites should at least agree.

For the register checks I map to enums that already exist. The all-colour selection becomes `CommonInfoEnum.COMM_COLOR_TYPE.ALL`, compared as its integer string against `SelectedColorValue`. That only works if `SelectedColorValue` holds that same integer as a string, which needs a look. The no-adjust edit type becomes `UserTRC.Models.EDIT_TYPE.ALLSINGLE`, cast to `uint` and compared with `EditType`. I have to confirm that `ALLSINGLE` is the value the TRC properties store when there is no curve to add a point to. If it is not, registering would be refused in the wrong mode.

The error-text switch iterates `i` over colour positions. `ColorTypeIndex.c/m/y/k` must match the order of the array being scanned, or the wrong colour name appears. The separator logic does not change: it uses `isEnableRegister` turning false to decide when to add "/". So with M and K full the message should still read "Magenta/Black".

Tests should cover four things. First, a cancel during a page move stops the chain at the next checkpoint and leaves the current page in place. Second, a new move after a cancel runs normally because the status was reset. Third, selecting the all-colour value and selecting the no-adjust edit type each refuse registering with their messages. Fourth, several full colours produce the expected slash-joined text in C, M, Y, K order.